Changing a contract's status to cancelled (or to the company's closed status) has no effect when the contract still carries its current status. Only the new status passed to the save call should decide whether the contract is cancelled or closed, so an active contract can be cancelled.

In SalvarSituacao, the Encerrado branch and the cancellation branch both compare contrato.ContratoSituacaoID against the looked-up status IDs. The screen sends contrato with the status it currently shows, and sends the new status separately in the ContratoSituacaoID parameter. So an active contract that is moved to cancelled never matches situacao.ID. Cancelado and CanceladoMotivo are never set, and the same happens to Fim for Encerrado. The fix is to compare the parameter in both checks. Changing only the cancellation check would leave the Encerrado check inconsistent, so I change that comparison there too. The null risk stays: if the company has no Encerrado status configured, situacaoFinalizado is null and that comparison throws.

The test should build Ativo, Cancelado and Encerrado statuses. It creates an active contract and calls SalvarSituacao with a contrato still holding ativo.ID, passing cancelado.ID. It then asserts that the stored contract has ContratoSituacaoID equal to cancelado and Cancelado true.